The options window has two problems in its background work. The registry-watching loop reopens the HKEY_CURRENT_USER Action key on every pass, so it keeps taking new handles for as long as the window is open. After the cookie clean-up finishes, the code that recalculates undeleted items refreshes the cookie tree and resets the cursor from a background thread. It should do that work on the UI thread. If the user has already closed the window, it should fail quietly instead of throwing.

The watcher loop runs until Globals.fUninstall is set. On each pass it waits up to a second for the auto-reset event, re-reads the counter, and then calls RegOpenKey on "Software\\RIPPopups\\Action" again before arming the change notification. That re-arming has to happen every pass, but the open does not. Nothing in the loop closes the previous handle, so each pass probably takes a fresh one. I'll open the key only while hRegKey is still zero and keep arming notification on the same handle. I'll also fix the comment that says the key is reopened each pass. Whether the handle gets closed when the loop exits still needs a look.

In the cookie clean-up path, the method waits for the result file. When nRetry is still above zero it calls Privacy.CalcUnDeleted and then RefreshCookieTreeView, which sets tree node text directly from the background thread. It also sets this.Cursor there. That is cross-thread control access. I'll marshal both the tree refresh and the cursor reset through this.Invoke, the same way the watcher already invokes UpdateTotalPopupsStopped. CalcUnDeleted does no UI work, so it can stay on the worker thread.

If the window is closed while the thread is still waiting, Invoke throws. I'll wrap the block in a catch that ignores the failure, since there is nothing left to update. The cursor is still reset on timeout, exactly as before.

A test should check three things. The watcher should hold one key handle across many passes. Both UI updates should run on the UI thread. Closing the form mid-wait should not raise an exception.